When I hold fire on another player's avatar in a FreeRun match, the kill is not counted just once. The kill count, the "Anna Kill Bob" message and the players' status board should each record exactly one kill, however long the trigger stays held.

Today, when the gun hits another player's avatar, PlayerLogic only calls other.OnDamaged with the weapon's damage. Our local copy of that player's hp, other.pInfo.mHp, stays the same until the remote side reports back. The kill check just before that call probably reads this local hp. If so, while the fire button is held, every later shot still sees the player as alive, and the kill can be counted again and again.

I'll lower other.pInfo.mHp by the same damages[w] right after sending the damage. Our view then follows each shot, and only the shot that brings hp down ends the player. I'm not waiting on a reply from the network, because the gun fires at its own rate and faster than a reply could come. I'll update the header comment to match.

The test should hold fire for about two seconds, not a single tick. It should check that killedNum is 1, that exactly one message ends in "Anna Kill Bob", and that the local kill data is 1. Then, after a short step, it should check that the status label reads "Anna : Kill-1 | Dead-0".